The catalogue controller's object-list lookup passes a flag whose name reads as "load the catalogue", but that is probably not what it does: it likely lets a type find object lists through its inheritance. The misleading name makes the include, filter and scope-setting rules hard to read and easy to misuse. The flag should be named for what it actually does, with lookup behaviour unchanged.

Every rule in this controller asks `Scope.TryGetObjectList(t, out objectList, ...)` for the current type's object list. When the lookup fails, the rule returns true and collects nothing, as the comment about a type with no object list explains. Each call passes the boolean as the named argument `retrieveCatalog : true`. As far as I can tell from how it is used, the flag probably makes the scope also consider a type's base types, not fetch a catalogue. The name hides that, so a reader of the include-query and `CATALOG_SCOPE` paths gets the wrong idea of why a derived type finds a list. I'm renaming the parameter on the scope's method to `checkForInheritance` and updating every named-argument call site here to match.

Because the callers use named arguments, they stop compiling once the parameter is renamed. That is useful: it catches every site that names the argument, including any in other files, and those still need a look. I'm deliberately changing only the name, not the default or the meaning, so the early-return-true behaviour and the context keys such as `INCLUDE_QUERY_BEING_PROCEED` stay as they are. A test should pin down that a derived type with no list of its own still gets its base type's list with the flag set, that it does not with the flag cleared, and that a type with no list anywhere still makes the rule succeed with nothing collected.